EntityIdEqualityComparer has two problems. Its Equals parameters are named b1 and b2, which differs from the names IEqualityComparer uses and so causes naming warnings. It also casts to BaseDBEntity even though T is already constrained to that type. I want the comparer tidied up with the same behaviour.

Right now Equals(T b1, T b2) casts each argument to BaseDBEntity before reading Id with a null-conditional, and GetHashCode does the same cast. The generic constraint `where T : BaseDBEntity` already gives direct access to Id on a T, so the casts are redundant noise. The parameter names b1 and b2 also differ from the interface's x and y, which analyzers flag and which can confuse callers using named arguments. I'll rename them to x and y and read x?.Id, y?.Id and entity?.Id directly.

The null handling has to stay as it is. A null entity yields a null Id. Two null Ids are equal, one null Id never equals a non-null one, and GetHashCode still falls back to 0, so the consistency between Equals and GetHashCode holds. The null-conditional on T works because T is a class through its constraint. I'm leaving the comparison logic after the null check untouched. The existing tests for null-vs-null, null-vs-value and same-Id equality should pass unchanged. A hash check that null entities and entities with null Ids both give 0 would pin the behaviour down.